In battle, pressing the lord skill button and pressing the friend (mercenary) button do nothing. Nothing is listening to either button. The lord skill should be cast when the button is pressed. During auto play it should instead be reserved, and pressing again should cancel the reservation. The mercenary should tag in for the hero whose turn it is. For the lord to appear on the map, it must spawn as a player-camp lord character, not as an NPC ruler. Any spawn tag passed in should also be applied to the spawned character.

Today, starting a game starts the camps and BattleManager and then updates passive effects for EnvironmentChanged. Nothing is attached to LordSkillGUI's OnLordSkillButtonPressedEvent or FriendChangeGUI's OnFriendChangeButtonPressedEvent. LordActiveSkillManager.OnLordSkillButtonPressed and TagManager.OnFriendChangeButtonPressed now exist, so after BattleManager.instance.StartGame I need to register them.

I'll look up each window through GUIManager.GetWindow and null-check it, because a stage can start with either window missing. Before adding each handler I remove it first, so that starting a game again does not stack up duplicate handlers.

SpawnObject also needs fixing. GuildLorder and LordCharacter currently fall through to NpcLordCharacter, which gives a Ruler in the system camp. CallLordPlayer casts the spawned object to LordPlayer, so that cast would return null and the skill would fail. I'll split those two cases out to create a LordPlayer in _playerCamp, and leave NpcLordCharacter as a Ruler.

The tag argument is currently never applied. The mercenary is spawned with "MercenaryTag", and boss lookup relies on gametag.IsContainName("Boss"). So when the tag is not empty I'll call character.gametag.Init(tag) before the transform is set up. The test spawns with string.Empty, so empty tags must be skipped.

The test should spawn a player, learn a skill, fill the lord gauge, and reserve the skill. It should then check that ExecuteReservedLordSkill clears the reservation, marks the lord skill as acting, shows the GUI as executing, and sets currentSkill. That only works if the lord spawns as a LordPlayer.